The test suite runs sqlite3 against the site database in several places, and each copy does it differently. One copy finds the repository root on its own, and one forgets to wait for the process to exit. The caching test borrows a static helper from the live-edit tests. The suite needs one shared, consistent way for tests to run SQL against the site's database.

Today LiveEditTests exposes an internal static Sql that walks up from the base directory until it finds start.sh. It then runs sqlite3 on 001_Esnek/web/App_Data/Esnek.db without calling WaitForExit. Another test class keeps its own private Sql that builds a quoted absolute path from its web folder. This caching test calls LiveEditTests.Sql to change the header zone's CssClass and then put it back, so it depends on another test class's internals. I am giving the shared site fixture a public Sql method. It runs from the fixture's Root, reads stdout, waits for exit and disposes the process. Both old helpers become one-line forwards to site.Sql, and their unused usings go.

In this test I call site.Sql for both the UPDATE and the restore in the finally block. The assertion itself does not change: the page still shows "zone header" after the database changes, because the zone rows come from cache. The try/finally still matters, because it puts the value back even when the assertion fails. The query is wrapped in double quotes on the command line, so SQL containing double quotes would break. These statements use only single quotes.